When the server sends the Fallen City start event again while the hero is already inside the city, for example after a reconnect, the client wipes its list of the city's monsters. The hero then has none of the monsters the first start provided. A repeated start while inside should leave the current monster list as it is.

Today FallenCityStartEventHandler deserializes the body and then clears Config.instance.FallenCity.MonsterList. It only refills the list when SelectedPlayCharacter.InDungeonInfo.Location is not PlayerLocation.FallenCity. The clear runs before that location check, so a repeat event while inside empties the list and adds nothing back. Moving the Clear inside the same branch that refills fixes this. A fresh entry still replaces any stale list, and a repeat inside leaves the list alone. I could instead skip a repeat only when its body is empty, but that guesses at the server's intent. The location check the handler already relies on is the honest signal.

The existing test in PartyDungeonTests enters the city and waits for two monsters. Inside that test I'll push FallenCityStart with an empty monsters array, run a few frames, and assert the count is still 2. Then the play start and the barrier drop must still work afterward, which the test's later steps already cover.